Two problems show up in the reservation allotment and validation pass. First, the per-day allotment check also tests the checkout day, even though the guest does not stay that night. A stay from the 10th to the 14th gets flagged when only the 14th is closed or full. Second, if the contract or minimum-stay checks throw for a reservation, the error is silently ignored and the row continues to the stop-sale check. The user never learns the check failed. Bookings should be tested for nights actually stayed only, and check failures should be surfaced so the user can decide whether to keep the reservation.

The allotment loop uses daysDiff, the whole number of days between CheckinDate and CheckOutDate. It iterates i from 0 through daysDiff inclusive and adds i days to the check-in date. That includes the checkout date, which is not a stayed night. So a reservation can fail on a day the guest is not in the room. I'll change the bound to exclusive so that a 10th–14th stay tests the 10th through the 13th. I'll also rewrite the comment so it matches. A same-day stay with daysDiff 0 then tests no days at all. I need to check whether anything downstream assumes at least one day was tested.

The contract and minimum-stay block has an empty catch. Any exception, such as a null value or a bad contract lookup, is swallowed, and the row goes on as if it had passed. Rethrowing would abort the whole batch. Always dropping the row would hide the failure from the user just as the current code does. This loop already asks the user through XtraMessageBox and dialogResult, and it collects rejected rows in removeListItem. I'll follow that same approach. The catch will show the voucher and the exception message with a Yes/No prompt. If the user picks No, the item goes into removeListItem and the loop continues. If the user picks Yes, the row falls through to the stop-sale check as it does today.

Tests should pin down three things. A closed checkout day alone must not fail allotment. A closed last night must still fail. A thrown exception during the checks must either remove the row or keep it, depending on the user's choice.